The error-code checks in the online response handler compare enum values by casting both sides to int, even though they are the same enum type. This is noisy and inconsistent with neighbouring comparisons. They should compare the enum values directly, with behaviour unchanged.

The handler reads an error code from the response. If it equals DalvoniaErrorCodes.InvalidCredentials, it looks up OnlineApi/Response/Message/BlockedUser and may turn the result into a blocked-user outcome. Otherwise, any code that is neither Success nor NotAvailableButCanBeActivated raises OnlineHandlerErrorEvent and returns. The InvalidCredentials test and the NotAvailableButCanBeActivated test cast both operands to int. The Success check in the same condition already compares the enum directly. Since errorcode and the constants are the same enum type, the casts change nothing and just make the conditions harder to read.

I am removing the casts so both conditions use plain enum equality, matching the Success check. Enum equality compares the underlying values, so no value can take a different path. That includes codes outside the defined members. Nothing else needs to change. A test should confirm that InvalidCredentials still reaches the BlockedUser lookup, that Success and NotAvailableButCanBeActivated fall through, and that any other code still raises the error event.